When the exam group code on the ExamGroups screen is left blank (just whitespace), the form still submits, and the required-code error only shows up as a "Hiba mentéskor:" server error. A blank code should be rejected in the form, before any request is sent. A duplicate code should still show the server's message.

Today, entering " " as the code and submitting sends the request anyway. The only feedback is the server's rejection, rendered as "Hiba mentéskor: A kód megadása kötelező." The form has nothing on the client side that knows the code is mandatory. I am putting DataAnnotations on ExamGroupDto.Code: Required with the same Hungarian message, plus StringLength 10 with its own message. A form validating that model can then refuse a blank code locally, and the text stays consistent with the server's wording. I still need to check that the ExamGroups form actually runs a DataAnnotations validator and shows the message. Required treats a whitespace-only string as empty by default, so " " should be caught.

The test gets a new name. It then asserts two things: "A kód megadása kötelező." appears, and "Hiba mentéskor: A kód" does not, which shows the message was not rendered as a save error. The duplicate-code part of the test stays as it is, still expecting the server's message.